The traffic test class has its own test for an empty fuel tank. It drives the fuel to zero and then checks that traffic, police and the roaming car all freeze and then move again after a refuel. The race tests already cover the out-of-gas stop and the last-chance refuel, but they check only a single traffic car. That leaves two partial tests of the same behaviour. I want one out-of-gas test that covers every mover, with the traffic tests left to traffic, police and routes.

Right now the traffic tests include OutOfFuelStopsTrafficPoliceAndRoamerUntilRefuelled. It boots, raises CarScript.fuelConsumption to 40 and waits for outOfGasObject. It then records the positions of every spawned WaypointCarFollow, the police and the RoamingCar, and checks that none of them move during one second of run time. Next it checks that the police agent's speed is 0, refuels with CarScript.AddFuel(50f), and checks that everyone moves again, with police at 8, roamer at 5 and the roamer heading for one of its roamPoints. The race tests' out-of-gas flow covers the same stop, but through the real path: the OUT OF GAS text, the LAST CHANCE screen and the LastSaveBuyButton. That test only follows one traffic car, found with FindObjectOfType.

I fold the stronger assertions into the race test and remove this one. The race test collects every spawned car from RouteController.GetSpawnedCars plus the police and roamer transforms. It checks that they all stay put during the 2.5-second wait. After the last-chance purchase it checks that each of them has moved, that the roamer's speed is 5 and that its destination is one of its roamPoints. Refuelling through the purchase exercises the resume path players actually hit, rather than a direct AddFuel call. That is why I keep the race version and not the traffic one.

In this file I delete the test and update the class summary to say the empty-tank stop lives in RaceTests. The Cars and Police helpers stay for the remaining tests. Whether the Linq and System usings are still needed deserves a look, since other tests probably still use them.